The paste call in the analytics editor grid no longer matches the paste helper's parameters. It passes the clicked cell's item, the pastable fields and the grid's items source under names that no longer fit. Paste into the forecast grid needs to work again.

Right now the grid's paste handler calls the paste routine with named arguments. It passes the cell's item as `cellInfoItem`, the result of `PastableBoundDataFields(gridViewCellInfo, target)` as `boundDataFields`, and the grid's `ItemsSource` cast to `IEnumerable<ForecastObservationViewModel>` as `itemsSource`. The called method probably now names its parameters `startForecast`, `boundSelectedFields` and `dataSource`. If so, these named arguments no longer bind and the call needs updating to match.

The simplest fix is to keep the named-argument style and just rename each argument. Switching to positional arguments would lose the explanatory structure the inline comments rely on. The values, casts and their order all stay as they are, so behaviour should not change. I still need to check the callee's signature, and look for other callers that use the old names. A test should confirm that pasting from a selected cell fills the expected fields on the rows that follow in the items source.